The step tests for the mirror cake module only cover one way through each step that offers a choice. Step 5 is tested only with the hand whisk, not the electric mixer. Step 7 is tested only with the spray bottle, not the butter. The Step 6 test hands on to Step 7 without checking that Step 7 shows the mould the player picked. So the mixer path, the butter path and the mould carry-over can all break without any test failing. I want each of these covered, and I want the canvas set up the same way in every test.

Today the `Scene` helper builds the module from a text description under an inactive "Module", turns off taps on the Next button, and seeds `m.mold[0]` with "3". Each test writes its own scene text inline. The Step 5 test wires only `Spoon2` to `OnManualSpoonBegin`/`OnManualSpoonEnd`. The Step 7 test wires only the `ColorBottle` tap. The Step 6 test ends on `HandedOn("7", copy: false)` with Step 7 as a bare inactive placeholder, so nothing checks what Step 7 does with the mould chosen in Step 6 (`m.mold[0]` becomes "2" there).

To reuse the Step 5 and Step 7 layouts, I'll lift their scene text into constants (`Step5Scene`, `Step7Scene`). The existing tests and the new ones then share one description. The alternative is to copy the text into each new test, but the copies would drift as soon as one scene gained a component. The Step 6 test can then build `Step7Scene` together with its own Step 6 lines instead of the one-line Step 7 stub. Step7Scene already declares Step 8 as a placeholder, so the stubs still line up. After `Next()`, a short `Run(0.1f)` lets Step 7 wake, and I check that `bowl`'s `DynamicAsset.url` is "m/7/2_down.png", which is the mould picked in Step 6.

Step 7 carries a `Native2DLayerScaler` with `referenceCanvas=/Canvas`. Until now only the Step 7 test scaled the canvas to 0.01 after calling `Scene`. With Step 7 now also woken from the Step 6 test, that scaling has to apply everywhere. So I'll move it into `Scene` itself, before the module is deactivated, and make the comment say the canvas matches the camera at 100 pixels a unit. Tests that never touch Step 7 still get the scaled canvas. That should be harmless, but the Step 6 grid-layout assertions deserve a look in case they read world positions that the scale would change.

For the butter path, `bowl/ButterInBowl1` likely needs a `TextureSwitch` in the scene description. Step 7 probably picks that child's texture per mould when the butter is cut in. I still need to check how `MC.Step7` reaches it, but without the component the lookup would likely come back null on this path. The spray test never enables that child, so adding the component should not disturb it.

The mixer test wires `Spoon1` to `OnMachineMixBegin`/`OnMachineMixEnd` and stirs for 5 seconds. It should pin down that the animator received exactly "Spooning1Start" then "Spooning1Stop". After release, `Spoon1_Normal` should be back on and `Spoon1_Working` off. `Star1` should be lit, and the unused whisk `Spoon2` should be moved off to the right (x above 5). A further 12 seconds of stirring should light `Star4`, and `Next()` should hand on to 6 without copying.

The butter test drags `Butter` to the origin and lets it settle. It should pin down that the butter ends at `Vector3.zero`, that `ColorBottle` has moved away to the right, and that tapping the butter turns on `bowl/ButterInBowl1`, hides `Butter` and ticks `Ing.butter50g`. `Next()` should then hand on to 8 without copying. Together the two new tests cover the branch that each step's existing test leaves untouched.